The terminal command classes resolve their serial port reader and YModem client into cryptic abbreviations such as `sv`, `my` and `_sv`. Anyone reading the power on/off logic or the firmware update flows has to look up what these short names mean. Rename them to descriptive names across the command implementations so the command sequences read clearly. Behavior must not change: the same strings go to the same devices in the same order.

In the power command, the scoped `ISerialPortReader` is pulled from `scope.ServiceProvider` into a local named `sv`. That local then sends three commands per branch. Vivotek terminals get "ZPWL"/"ZPWL B", then "ZPNS 1"/"ZPNS 0", then "ZPWL2"/"ZPWL2 B". Other terminals get "ZPWL B 4"/"ZPWL B 3", the same ZPNS step, and then "ZPWL B 6"/"ZPWL B 3", with the choice driven by `board == "S"` and `isPowerOn`. Nothing is wrong with the logic. The name `sv` just says nothing, and sibling commands have the same problem with `my` for the YModem client and the field `_sv`. I'll name the local `serialPortReader`, which matches the constructor parameter already used in the field-based commands. That name is better than shorter alternatives like `reader` or `port` because it stays grep-consistent across every command.

This is a pure rename, so the risks are limited. I have to catch every use inside each method so nothing still refers to `sv`. The fields become `_serialPortReader`, and in the YModem-based commands `my` becomes `yModemClient`. The further command classes I haven't opened yet probably use the same short names and need the same pass. The compiler will catch any reference I miss. Existing tests that check the exact command strings and their order per terminal type and board should pass unchanged. That, plus a clean build, is what shows the behavior is preserved.